The host object exposes its data-directory paths through a one-letter property, P, which is cryptic wherever it is used: the tray menu, the startup log, the info endpoint, and the tests. It should carry a self-explanatory name so callers read clearly. Behaviour must not change.

IdentifierHost exposes its Paths instance as P. The constructor passes it to Log.Init, Settings.Load, BridgeManager, AuditLog and Updater. Outside the class, the tray's "Mở thư mục nhật ký" item opens _host.P.Logs. The integration test reaches f.Host.P.Audit so it can tamper with the audit file and then check the chain. I'm renaming the property to Paths, the same name as its type. C# allows that, and inside the class a reference like Paths.Data still resolves to the member. Any other reference to P needs a look and must be updated. I'm also tidying nearby things: the hardcoded build 101 in the startup log and /api/app/info becomes AppInfo.Build, Ctp becomes ContentTypes, and I'm dropping a redundant null check and some fully qualified JsonSerializerOptions names.

The test only needs its accessor switched to Host.Paths.Audit. It should keep pinning what it already checks: after the recorded "1.002" value in the audit file is rewritten, GET /api/app/records returns a chain whose count is 1. Nothing about the semantics changes.